The shared UI receiver holds nothing but its instance, so the rest of the UI has no place to keep recharge state, chat, red-point notices, the server clock offset or the UI scale. It also lacks one call that opens the recharge page of the server-opening activities.

Today UIMsgReceive carries only the static instance, but windows and handlers need common state they can reach through it. I am putting that state on the receiver rather than spreading it over each window. CareState is static, keyed by recharge kind, so it can be filled and read even before any instance exists. The chat message, the NoticeIconSystem, the server time difference and the world-units-per-pixel factor are instance fields. I give mUIFactor a default of 1 so anything that scales by it before it is measured stays sane. mServerTimeDiff starts at 0, which means the two clocks are taken as equal until the server says otherwise. Callers that read CareState[0] should probably check that the key exists first. I still need to confirm that the ChatMessage type exists.

For the recharge page I go through UIManager.Open on "afmenu" with a FullShieldWindowMsg. Its title is "开服活动", its param is null and its submenu is "充值". That way every entry point opens the same window the same way, instead of each caller building its own message. A test should check three things: the call makes the afmenu window active, a second call reuses that window instead of making another, and Requestor receives a message whose submenu is "充值".